On a down-level WebCalendar, clicking the link to the next month posts back with the calendar as the event target and an event code in the event argument. The VisibleMonthChanged event does not fire when the month moves this way, so page code never learns the month changed. When such a postback moves the visible month or the selected day, the matching change events should fire.

When the calendar handles posted data, it sets `raise` and calls `RaisePostDataChangedEvent` on itself. That routine probably fires each change event only when its flag, `postChangeValue` or `postChangeVisibleMonth`, is set to `PostChange.On`. On a plain postback, where the event target and argument carry a navigation code, nothing appears to set those flags. The month does move, and `postVisMonth` then differs from `oldVisMonth`, yet no event fires. I plan to compare the posted state with the old state just before raising. If `postValue` and `oldValue` are not the same day by `CalendarLayout.EqualDay`, I set `postChangeValue` to On. If `postVisMonth` and `oldVisMonth` differ by `CalendarLayout.EqualMonth`, I set `postChangeVisibleMonth` to On. Each flag is then set only when there is a real change, so a postback that leaves things as they were raises nothing extra.

For the test, I render a down-level calendar with `VisibleMonth` set to December 2024 and check that the HTML holds `__doPostBack('c','351')`. Then I post back with `__EVENTTARGET=c&__EVENTARGUMENT=351` and assert that VisibleMonthChanged fires with the visible month at 1 January 2025. That pins down the crossing into the next year as well.